Co-broke agents can't sign in with their CEA registration number and password, and they can't complete OTP verification. The transaction search also can't take the filters and sort order the listing screen sends: submitted type, business district, free-text search and sort. These request shapes are needed so those screens work end to end.

Right now the domain namespace has a logon class with a lowercase `password`, but nothing that carries a CEA registration number. The class with `CompanyName`, `EndDate` and `SMSCode` also has no field for an OTP, a name or a phone number. So a verification request can't bring back the code the user typed, or the contact details to confirm it against. `ExTransactionSearch` takes `Status`, `Page` and `Size`. The listing UI can't ask for a submitted-type filter, a business district, a search string or a sort type. I'll add a separate `ExCobrokeLogon` with `CEARegNo` and `Password` rather than reuse the existing logon class, because its fields mean something different.

For the search, the client sends lowercase keys like `page`, `txtSearch` and `sortByType`, so I'll add properties with those names. This means `Page` and `page` both exist, which is a risk. Whether the serializer binds case-insensitively, and which one wins, still needs a look. The services behind these DTOs have to read the new fields, and all of them are nullable or strings, so they must handle absent values. Tests should check that each query parameter binds to its property and that requests leaving them out still work.